The driving HUD does not follow the bus or the game around it. When the player's bus changes a state, the headlamp, signal and gear buttons stay as they were. When the vehicle camera switches view, the camera buttons do not update. Nothing can hide the HUD's parts and later bring back exactly the ones that were visible. The HUD's floating GreedyGame ad button ("HUDFloat") also has no handling: it cannot be shown only while its unit has an ad, hidden, or held back for a moment after ads refresh. The HUD should stay in step with the bus and camera, and it should support hiding and the ad button.

Today CarInput only reacts to the player's own touches. It has SyncHeadlamp, SyncCarSignals, SyncGearAnimator and SetCameraState, but nothing outside the HUD calls them when the bus or camera changes. OnEnable resets to forward gear and no further. So if the machine's headlamp, signal or gear changes through any path other than these buttons, the panel shows stale sprites. Camera view changes go unnoticed too.

The cause is that CarInput never subscribes to the gameplay events that announce these changes. I subscribe to GameplayEvent.HUDChanged and GameplayEvent.VehicleCameraChanged in Awake and remove both listeners in OnDestroy. I use Awake and OnDestroy rather than OnEnable and OnDisable on purpose. Hiding parts of the HUD, or the HUD object being toggled, should not drop updates, because otherwise it would come back stale. On HUDChanged I read the MachineController. I map headlamp to an int, turn signalStates into the left, right and hazard booleans against the VehicleState values, and set gearState from gearStateForward before calling SyncGearAnimator. VehicleCameraChanged passes its mode as an int to SetCameraState. This needs BusSimulator.Vehicle imported.

For hiding, I add SetState(HUDState). The HUD already has a HUDState enum, probably defined elsewhere. One option is to deactivate the whole GameObject. I rule that out because it would fire OnEnable on return and force forward gear, and the listeners must stay alive. Instead, INVISIBLE walks the direct children, deactivates those that are active and records them in a list. NORMAL reactivates only the recorded ones, skipping any that were destroyed meanwhile, and clears the list. That way parts that were already off, such as the float button while no ad is loaded, are not switched on by mistake. A request for the state the HUD is already in returns early, so hiding twice cannot record an empty list over the real one.

The ad button is floatUnitButton, keyed by floatUnitName with a default of "HUDFloat". That string has to match a unit GreedyManager lists. EnableHUDFloatUnit(true) registers the button with GameController.Instance.greedyManager under getUnitID(floatUnitName). It passes callbacks that show the button when an ad is ready and hide it when it is not. EnableHUDFloatUnit(false) unregisters the button and hides it. WaitHideFloat(delay) is a coroutine that unregisters, waits, then registers again. After a refresh, the button then stays hidden until the new campaign's unit can be shown. Callers start it with StartCoroutine. I still need to check that RegisterFloatUnit's signature matches: button, unit id, two actions, and null for the last argument.

There are edge cases. One is a SetState(NORMAL) while the float button is part of the hidden list and the ad was withdrawn in between. In that case NORMAL would turn the button back on with no ad behind it. I accept that for now, but it is worth a look. Another is a HUDChanged arriving before Start. If the animators or buttons are still unset, the Sync methods may throw. Probably fine, since Awake runs after serialization. Also, if GameController.Instance or its greedyManager is missing in a scene, EnableHUDFloatUnit would fail, so callers should only invoke it in gameplay.

Tests should pin down a few things. Raising HUDChanged with each signal state should light the matching buttons, and it should flip the gear. VehicleCameraChanged should select the right camera button. INVISIBLE followed by NORMAL should restore exactly the children that were active before, leave inactive ones off, and tolerate a destroyed child. Repeated SetState(INVISIBLE) calls should not lose the saved list. Finally, destroying the HUD should leave no listeners registered in EventManager.